The optional arguments that pass the list-values grid and lookup settings to variable-type grid fields are named differently at each call site, for example settingForParameterListValuesGrid, settingForListValuesGridToUse and viewLayout/viewLookup. They should have one consistent name across the codebase so callers agree and the code builds cleanly.

In CommonGridContexts, two places build a variable-type value column. Each passes 2000, an editable flag and onGridCellUserEdited, then hands over the list-values grid and lookup settings as named arguments settingForParameterListValuesGrid and settingForParameterListValuesLookup. Other callers pass the same two settings as settingForListValuesGridToUse/settingForListValuesLookupToUse or viewLayout/viewLookup. The settings are the same thing everywhere, so probably the underlying field-builder method is being settled on settingForListValuesGrid and settingForListValuesLookup. Every named call site then has to follow, or it stops compiling.

I'm only renaming the argument labels. The local variables keep their names, so this file still passes settingForParameterListValuesGrid and settingForParameterListValuesLookup as values. I considered positional arguments, but named ones stay clear among the many optional parameters. The other callers need the same rename. In some of them, WithDecorator's startingPropertyChains also becomes otherBoundFields, and numberOfCharactersInput/realFieldChangeEnabled become maxLength/isEditable. The real check is a successful build. A grid test could also confirm that list-type parameter cells still use the passed grid layout and lookup.